The local variable that holds the WebView runtime in the HelpPage constructor has the cryptic name `wvR`, which makes the fallback logic harder to follow. It should get a descriptive name so the code reads clearly. This matches the cleanup of other unclear local names across the pages.

In the HelpPage constructor I resolve `IWebViewRuntime` from the current platform application's services. If none is registered, I fall back to `WebViewRuntimeNoop`. I then create a WebView only when `IsRelevant` is false or `IsAvailable()` returns true; otherwise `_helpView` stays null and the text fallback is used. The local holding this is called `wvR`. That abbreviation is hard to read, and it sits right in the condition that decides between the WebView and the text path. I'll rename it to `runtime`, which matches the type's role and the existing comments that already speak of "the runtime".

This is a pure rename inside one method, so behaviour doesn't change. The null-coalescing fallback and the condition keep their exact logic. The other pages get the same kind of tidy-up (`choosed`, `exu`/`exo`, `poLb`), so I'm keeping the style consistent rather than adding anything. There's nothing new for a test to pin down. The project just needs to build, and the help page should still choose the WebView or the text fallback as before.